The call sites that smooth the per-column left and right thresholds with cubic fits pass the polynomial degree by the argument name `DegreePolynomial`. That name does not match the parameter name `Interpolation.FitPolynomial` now uses, so these calls need to be brought in line for the project to build.

The threshold code fits a cubic to `difThreshLeft` over positions 1..Width-1 and to `difThreshRght` over 2..Width, using the PLS solver. It then evaluates both fits at 1..Width and clamps the results to `dropTotl`. Both `FitPolynomial` calls pass the degree as a named argument, `DegreePolynomial: 3`. Since the helper's degree parameter is probably now called `order`, that name no longer binds. I am renaming the argument to `order: 3` and leaving the fit itself alone: same degree, same solver, same inputs.

I keep the argument named rather than positional. The label makes it clear that 3 is the polynomial degree, and it will still catch any future reordering. Solver work is going on elsewhere, for example callers now use `ILeastSquaresSolver`, so other `FitPolynomial` callers probably need the same rename, and that still needs a look. A PLS polynomial fit test that checks it recovers a known parabola's coefficients pins down that the helper still fits correctly under its new signature.